The radio management converters use throwaway names like "temp" and "tempList" for values that have a clear meaning. In the method that turns a radio change indicator into display text, the list of "modified" labels is called tempList, so a reader has to trace the whole method to learn what it holds. Please give these locals descriptive names so the code explains itself and is easier to review. The readable string each change indicator produces must stay exactly the same, including label order, the " & " separator, and the empty result for -1.

ConvertChangeIndicatorToString takes an int change indicator and builds a list of localized labels. It tests one RadioChangeIndicator flag after another: Codeplug, Firmware, VoiceAnnouncement, LanguagePack, ASTROFlashCode, PCRLicense, ProvisioningPackage, APKApplication, TELTERALicense and TELTERAHomeSet. For each flag that is set, it adds the matching Resources string to a local list. It then walks that list and joins the labels with " & ". A value of -1 skips all the checks, so the result is an empty string.

The only problem is the name of that local. tempList says nothing about what it holds. The loop variable that reads from it is already called modifiedFileTypeString, so the loop reads as if it walks a list of modified file type strings, yet the list itself has a placeholder name. I am renaming the list to modifiedFileTypeStrings so that the declaration, every Add call and the foreach all use the same words.

I could go further. The long chain of near-identical if blocks suggests a table that maps each flag to its resource, looped over in order. I am not doing that here. The label order comes from the order of the checks, not from bit position alone. Bits 0x0040 and 0x0400 are deliberately not mapped. A table refactor would put both of those facts at risk, and it would mix a behavioural change into what should be a naming-only change. A plain rename keeps the diff easy to check by eye, and the compiler catches any reference I miss.

The same habit shows up in nearby converters, so I am fixing those in the same pass. In the set-category walk, the variable that climbs ParentSetCategory from the active category's parent is really an ancestor, so I am calling it that. In AdjustPackageName, the Firmware parameter named temp becomes firmware. Each of these is a local or private name, so no caller outside the file should be affected. It is still worth a quick search to confirm that nothing reaches AdjustPackageName by parameter name. Beyond the name, I am leaving that method alone.

For edge cases, the rename changes nothing in control flow. -1 still gives an empty string. A value whose only set bits are 0x0040 or 0x0400 still adds no label. The separator logic still means the result never starts with " & ", because the first label, or an empty label, is appended without a separator. Since the list is only read inside the method, changing its name has no effect outside it.

A test should pin the output before and after the change. It should check that -1 gives an empty string, and that 0x0003 gives the codeplug label, then " & ", then the firmware label, in that order. It should also check that a value with only one of the unmapped bits set gives an empty string, and that a value combining several flags lists them in the order of the checks. If such tests already exist, passing them unchanged is enough. If they do not, adding them now guards any later move to a table-driven version.